The window test for switching days only approximates how the main window really starts. It builds its own frmDokument, fills the fields by hand before loading and never enters edit mode. So it would miss the case where simply opening a day for editing already marks the document as changed. The other test classes also repeat their own document setup. The test should start the main window the way the application does, enter edit mode and confirm that merely viewing a day leaves the data unchanged. It should then check that a day edited in the fields is written, with its log entry, when the day changes.

The test TageswechselSchreibtDenBearbeitetenTag creates a temporary folder and a bare document with empty master data and a default Standardwoche. It opens a fresh frmDokument inside a Using block and sets the calendar to 3 March before loading. Its comment says this mimics the fields being filled once before a document is loaded. It then loads the document, moves to 4 March, types begin, end and remark, and moves to 5 March. After that it checks the data row, the Protokoll entry and the displayed date. It never clicks btnBearbeiten, although the summary speaks of editing. So it does not cover the real editing path.

The main risk I want this test to cover is edit mode itself. Showing a day and then entering editing must not leave the DataSet with changes. Otherwise every switch of day would write a day the user never touched. The old setup cannot catch this. Its hand-made start sequence is also only a guess at what Start does. Start works on the default instance from My.Forms, calls Load and then RefreshData. Other windows such as frmReport read the document from that same default instance.

So I will take the window from a shared helper, Hauptfenster. It resets My.Forms.frmDokument to get a fresh default instance. It loads a 2024 document created the way frmNeu does, and it invokes RefreshData through reflection. ReportTests and DokumentTests already carry similar document setups of their own, so they probably move to a common module with NeuesDokument, Geladen, Feld and Alle as well. I prefer that over copying the reflection code into each class. I also need a small way to press btnBearbeiten as a user would. Feld returns Object, so the calendar's SetDate and the Text properties are reached late-bound. That is acceptable in tests. Because the window is now the shared default instance, the Using block goes away, and the next call to Hauptfenster replaces it.

The shared document has a real standard week: Monday to Friday from 08:00 to 16:30 with a pause. It is richer than the bare one the old test used. I keep the existing expectation that after moving to 5 March the label reads "Dienstag, 05.03.2024" and txtBeginn is empty. If that no longer holds with the richer week, I still need to look at how RefreshData and the day display fill the fields before I accept it.

The test should assert four things, the displayed date kept above among them. First, HasChanges is false directly after clicking btnBearbeiten. Second, after editing 4 March and switching to 5 March, the row for 4 March holds 07:30, 17:00 and Messe. Third, exactly one Protokoll row exists, with NeuBemerkung set to Messe. That last check also makes sure the untouched day displayed on entering edit mode added no log entry.